The wolf's chase hands over to its bite as soon as it is within distance of the target, even when it is still facing away. The result is a bite aimed at empty air. When the wolf arrives, it should stop and turn to the target, and bite only once it is facing it.

Right now Chase checks DistanceTo against distance first. When the wolf is within range, it returns nextBehav at once. Otherwise it calls MoveTo at DashSpeed and then Slerp toward AngleTo. Turning only happens while the wolf is running, so one that closes in from a bad angle bites without facing its target. Slerp already returns whether the turn is done, so I'll call it every frame before the distance test and keep the result. Out of range, the wolf moves and stays in Chase. In range, it calls methods.Stop, so it doesn't drift into the player, and returns nextBehav only when facing, behavNum otherwise.

If the target moves back out of range mid-turn, the wolf simply resumes running. I should update the class summary. A test should put the wolf in range but facing away, then check that it stays in Chase, stopped, until it has turned, and only then bites.